Several test classes that run the game from a scene, namely the effect, story, pause/HUD and combat tests, each carry their own copy of the same scaffolding: a Runner printing to a StringWriter, a constructor that starts a new game and clears the level to load, input running, frame-until helpers, level start, scene lookups and the no-exception check. Each copy drifts a little from the others. The wanted outcome is one shared definition of this scaffolding, so that every scene-driven test behaves the same way and new tests stay short.

Right now EffectTests implements IDisposable and holds everything itself. It creates the Runner over m_output, calls GameDataManager.Singleton.NewGame() and sets Loading.LevelToLoad to null. It has a Run that executes lines, a RunUntil with a 600-frame limit that asserts the condition was reached, and Player and Find<T> lookups. Its StartLevel always loads "Ch1_00_intro", runs until the player is in game with an enabled PlayerController, then runs one more frame. AssertNoError checks the output for "Exception". StoryTests, PauseHudTests and CombatTests hold nearly the same code, and some also have Camera or Count.

I'm pulling this into an abstract RunnerTest base that has a virtual Dispose. I'm making it a base class rather than a helper object because the tests call Run, Player and m_runner directly, so inheriting keeps their bodies unchanged. CombatTests adds its own event handler, so it overrides Dispose and calls base.Dispose(). PauseHudTests keeps only its extra setup. I give the base constructor a newGame flag that defaults to true, and StartLevel takes the level name, for tests that need other setups. Run now returns whether the program should go on. EffectTests ignores that return value, so its behaviour stays the same.

In EffectTests this comes down to deleting the helpers and the now-unused usings, including UnityEngine.UI. I still need to check whether anything left in the file uses it. The tests themselves need no edits. The check is that they still compile against the protected members and pass exactly as before.